Removing the island markers from selected objects does not work, and writing a marker onto an island polygon is also broken. Clearing should drop only our application's XData and keep every other application's data. Writing should leave a marker that reads back correctly.

Both places build their XData in the shape used by LISP entget/entmod. The clearing code wraps a -3 group holding _MapKey between list-begin and list-end markers. The island marker buffer also starts with a bare -3 before the 1001 application name. Entity.XData does not expect that shape. It wants a 1001 group naming the application, then that application's values. So the list markers and the -3 sentinel do not belong there, and setting the property either fails or does not do what we want. Handling the -3 form elsewhere would be the wrong fix, because the XData property has its own convention.

For clearing, I set a buffer that holds only one 1001 entry with _MapKey. That removes our application's data and leaves other applications' data alone. For writing, I drop the leading -3 so the buffer starts with the 1001 key and then the int32 values. I should probably confirm that the RegApp for _MapKey is registered before writing. A test should mark an island and check that the buffer for _MapKey starts with the marker value 2 and then nId. It should then clear the marker and check that GetXDataForApplication(_MapKey) returns null while foreign XData stays.